The DeviceTableTests helper that flattens grid rows into strings formats values using the current thread culture. Numeric cells therefore come out as "1,5" instead of "1.5" on machines with a comma-decimal locale, and the assertions fail. The expected row strings should be identical on every machine regardless of locale.

The Values helper joins each row's ItemArray (skipping the first column) with string.Join. That path calls ToString on each boxed value, which uses the current culture. Doubles and other numeric cells pick up the local decimal separator, so the expected strings only match on invariant-like locales. I want every value passed through Convert.ToString with CultureInfo.InvariantCulture before joining, which matches how DataTableExtensions already converts numbers with the invariant culture. Forcing a culture around the test would also work, but it is fragile and leaks into other code. Strings, bools and DBNull still format the same.

In DataTableExtensions I'm also fixing the enum branch: Enum.GetName returns null for a value with no named member, so it should fall back to Blank.Value rather than yield null. A test could pin that down with an undefined enum value.